Taking a snapshot of the main live video view does not work like it does elsewhere in the app: the view model behind that view cannot take part in the snapshot flow and is never told where a snapshot was saved. It should be, so users get the same snapshot experience there.

Today IMainVideoControlViewModel, which MainVideoControlViewModel implements, only describes live-view concerns such as IsStretchingVideo. It has no snapshot contract, so the snapshot behavior cannot reach it through the data context. That behavior talks to the data context through interfaces in CameraCompanion.Media.Snapshot. I am adding ISnapshotSubscriber there, whose SnapshotCompleted(string path) reports the saved file. I could have the behavior cast to the concrete MainVideoControlViewModel instead. That would tie a media-level behavior to one LiveView class. So I will have the private interface extend ISnapshotVisualizerViewModel and ISnapshotSubscriber and import that namespace.

Extending the interface means MainVideoControlViewModel must now implement SnapshotCompleted and whatever ISnapshotVisualizerViewModel declares. Its members still need a look. Any fakes or test doubles of IMainVideoControlViewModel also have to pick up these members. A test should check that a successful save reaches SnapshotCompleted with the right path. It should also cover what happens when IControlThumbnailSaver.SaveThumbnail returns false. Probably no completion should be reported then, but the behavior code still needs a look to confirm that.